For each main element, the category grouping of patterns pulls in patterns from elements that belong to other pages. Every element gets paired with every page of that element. The effect is that a page's category JSON lists patterns it doesn't use. The grouping should only reflect the patterns actually used on that element's own pages.

Inside the loop over `eles`, the query builds `patterns3` from a cross join of `pages`, `elements` and `patterns`. It filters on `c.mainId == ele.ID` and `d.patternId == e.ID`, then groups the patterns by `categoryId.Value`. Nothing in the filter ties an element `d` to a page `c`. So once any page matches `mainId`, every element in `elements` counts, whatever page it sits on. Patterns from unrelated pages leak into the groups that feed `catejsonobj`.

The smallest fix is to add `d.pageId == c.ID` to the existing `Where`. That keeps the SelectMany shape and everything downstream as is. Rewriting it as an explicit join would read better but touches more code. Patterns shared by several pages of the same element can still appear more than once in a group, and that behaviour doesn't change. A test should give two main elements whose pages use different patterns, and check that each one's category groups contain only its own pages' patterns.